Choosing Yes at the "save changes?" prompt on exit closes the main window even when the save fails, so unsaved edits are lost without warning. Instead, a failed save should keep the window open with the edits intact, the same as Cancel does. The exit test should also pin this down alongside the existing Cancel and No cases.

Today CheckSaveChanges validates the current page and, on Yes, runs cmdSave.Execute, then returns the prompt's result no matter what happened. When the save throws or reports an error internally, btnExit_Click still sees Yes and closes the window, and the course edits are gone. A failed save leaves Save enabled, so checking cmdSave.Enabled after executing is a cheap and direct signal that the save did not go through. That avoids changing cmdSave to return a status, which would touch every caller. In that case CheckSaveChanges returns Cancel, and its doc comment has to say so. Callers other than exit probably use CheckSaveChanges too, and they already treat Cancel as "stay put", but that still needs a look.

For the test, after the existing Cancel case, I make the save fail. I move Globals.PagesXmlPath aside and create a directory in its place, so writing pages.xml fails. Then I answer Yes to the prompt and OK to the error message that follows, and assert the form is still visible. After that I delete the directory and move the file back, so the No case and the user-settings check that follow run against a normal course. The summary comment needs updating to describe the new Yes path.